The hierarchical grid for the drive still works against the Drarovo parameters manager. The drive's parameter model is now served by the Nera parameters manager. As things stand, the grid's cast of the device parameter brick comes out null. Lock monitoring is then never set up, and edits never switch into bulk update mode. The grid should recognise the Nera brick so that both behaviours work again.

In its initialisation the grid looks up the element "#DEV#Drive#DeviceModule.CD.ParameterModel" under the kernel's domain as a ParametersManagerBrick. It then casts that with `as DrarovoParametersManagerBrick`. When the cast gives null, the code skips the lock attribute on the "DeviceParameters" model. The comment says that in that case editing never goes into bulk update mode. The drive's parameter model is now a NeraParametersManagerBrick, so the cast fails quietly and those features die without any error. The fix is to retype the `devicePm` field and the cast to NeraParametersManagerBrick. I also swap the Drarovo using directives for NeraParametersManager, and drop the Drarovo programming-valorization namespace, which the file probably no longer needs. I still have to check that the rest of the file compiles against the Nera brick's members.

I keep the null-tolerant `as` cast rather than a hard cast. A brick of another kind should still just leave lock monitoring off. The comment above the cast still names DrarovoParametersManagerBrick and should be updated to match. A test should load the drive and check that `devicePm` resolves to the Nera brick, so the lock attribute is wired up. The Nera tests already fetch that element by the same id.